The DTC list dialog, opened from the error menu in the main window, should be a plain read-only list of the known trouble codes and their descriptions. Today it also has a search field with a magnifier icon, which narrows the list as you type, and a label showing how many rows are visible out of the total. We do not want that search feature in this dialog. It should open, show every code from the loaded DTC table sorted by code, and close. The point is to keep this small reference window simple and easy to maintain.

Right now the DtcListDialog constructor does several things. It sets pictureBoxFilter's image from the zoom resource. It wraps the passed table, or a new empty DataTable when given null, in a DataView that is sorted by code when the PID column exists. It builds the grid columns, binds the view and calls UpdateCountLabel. Typing in textFilter fires textFilter_TextChanged. That handler trims the text, has BuildRowFilter turn it into an OR of LIKE clauses over every column of the table, sets it as the view's RowFilter and refreshes the "visible / total" label.

The dialog should be just a list, so the filter has to go. The filter also carries more machinery than the rest of the class. EscapeLikeValue brackets the wildcard and bracket characters and doubles quotes. Column names have to be escaped for the filter expression. Any column that is not a string goes through Convert to System.String. All of that exists only for the search box.

I could hide the controls or disable the handler and leave the code in place. That would leave dead code and a designer layout with unused controls, so I am taking it out fully. The class loses UpdateCountLabel, BuildRowFilter, EscapeLikeValue and the TextChanged handler. The constructor no longer loads the zoom image and no longer updates a count label. The System.Text import only served the StringBuilders, so it goes. The class summary drops its sentence about the filter field.

The rest stays as it is. A null table still becomes an empty DataTable. The sort on the code column is still applied when the PID column is present. CreateColumns and the grid binding are unchanged. buttonClose_Click is untouched. No RowFilter is ever set now, so the view always shows every row.

The designer part has to change along with this. It needs to stop creating pictureBoxFilter, textFilter and labelCount, drop the BeginInit/EndInit calls for the picture box, and unhook the TextChanged wiring. The field declarations go too. The grid sits below the filter row today, so its location, and probably its anchoring and the tab order, need adjusting so the dialog doesn't keep an empty strip at the top. Before touching the zoom entry in the resources, I need to check whether anything else uses it. I also need to confirm that the main window's menu handler, which opens the dialog with dtDTCTable via ShowDialog, still compiles against the unchanged constructor.

A test should open the dialog with a small table holding a PID column and check three things: the grid shows all rows, they come in code order, and the view's RowFilter is empty. A second case passes null and expects an empty grid with no exception. A check that the dialog no longer contains a text box guards against the filter coming back half-wired.